Three input and backup problems need fixing. After one failed backup or restore, every later call keeps reporting that same error, even when it succeeds. The decimal-number key filter rejects the period, so decimals cannot be typed. The email check refuses a blank field, although its own message says the field may be left blank. Each should behave as expected, and tests should cover this.

In the backup class, `BackUpDB` and `RestoreDB` set `Error` only in the catch block and then copy it to the out parameter. Nothing clears it, so a stale message from a failed call comes back from every later call. Clearing `Error` at the start of each method fixes this and keeps each call's result separate. In the validator, `ValidateNumericWithDecimal` compares the key against code 46 and '.', but that test sits outside the allowed group and is ORed in as a reason to reject. The period is therefore refused even though the method name promises decimals. The fix is to move that test inside the allowed group next to digits and backspace. `IsValidEmail` runs the regex on an empty string and cancels. I will skip the regex when the text is empty, which matches the "can be left blank" message. Separately, the paid-amount check on save parses as `int`, which probably throws away decimals that can now be typed. It should parse as `float`.

The tests need to pin down several things. After the DirectoryNotFound failure, pointing `FolderPath` at an existing folder must make both backup and restore return a null error. '.' must now pass the filter while 'x' is still refused. The renamed test should say that. An empty email must show no dialog and leave `Cancel` false. The existing case for an invalid address still cancels.